The internal proxy class that wraps a native bound-setting block and implements IPrimaryBoundSetting is called BoundSettingProxy2. The name has a bare numeric suffix that says nothing about what the class is or how it differs from other proxy types, so anyone reading owner code, such as the TIFF job's scale setting, has to open the class to find out what it wraps. I want the class to have a name that says it is the primary bound-setting proxy. Every place that constructs it should use that name, and its behaviour and constructor overloads should stay exactly as they are.

The class sits in BriviVel.ImageCore.SDK. It derives from BriviVel.ABI.BoundSettingHandle and implements IPrimaryBoundSetting. It has a long row of internal unsafe constructors, one per owner pointer type: VignettingAdjustmentsOwner, BlackAndWhiteAdjustmentsOwner, FilmGrainAdjustmentsOwner, ToneOwner, ColorOwner, ContrastOwner, SaturationOwner, HighlightOwner, ShadowOwner, NativeBlock24Slot02, ClarityOwner, VignetteOwner, JpegFileJobOwner, NativeRenderOwner, MemoryBitmapJobOwner and TiffFileJobOwner. Each one takes an ImageCoreBlock01 pointer and passes both arguments straight to the base constructor. Between the two groups of constructors are the reinterpreting accessor and the virtual AbiBoundSetting, which returns Abi().

Nothing is broken here. The problem is the name. BoundSettingProxy2 carries a numeric suffix that hints there is another proxy, but it never says which one this is. The interface it implements already gives the distinguishing trait, IPrimaryBoundSetting. So PrimaryBoundSettingProxy follows from the interface and tells a reader at the construction site what they are getting.

I keep this to a pure rename. I could also fold the sixteen overloads into one generic or void-pointer constructor, since their bodies are all identical. But the doc comment says the overloads differ only in owner pointer type, and that adding an owner kind means adding an overload. The base constructor probably relies on these typed overloads too. Changing that shape is a separate decision. Mixing it into a rename would make the change harder to review. So every constructor keeps its parameter list and its empty body. Only the identifier changes, and so does the class declaration, which is partial.

Because the class is partial, every other partial declaration of BoundSettingProxy2 has to be renamed in the same step. If one is missed, the compiler treats it as a separate class, and any members it holds silently leave this type. I need to search the project for every declaration and every use of the old name. The TIFF job owner builds its m_scale BoundSetting<float> with this proxy, so that call site has to change. The other owners listed in the overloads, such as the JPEG, memory-bitmap and render jobs and the adjustment owners, probably construct it the same way and need the same edit. Reflection, serialization or string lookups that use the type name would not be caught by the compiler. I should grep for the literal string as well. The class is internal, so nothing outside the assembly should depend on the name, unless InternalsVisibleTo grants access to a test project. That test project would then need updating too.

Edge cases are few. Overload resolution stays the same because the parameter types are unchanged. AbiBoundSetting is virtual, so any subclass of the old name must now derive from the new one. I should check whether one exists.

For tests, the build itself is the main check. Beyond that, a test should construct the TIFF job settings and confirm that the Scale setting still reads and writes through the bound-setting block. It should also assert that the proxy still implements IPrimaryBoundSetting. A search for BoundSettingProxy2 across the solution should come back empty.